The transfer-market search sends the database's credentials and its own hand-built SQL in the request it posts to the server (issue 26, items 7 and 10). The client should not carry either of these. The search should post only the filter values it uses: device, nation, page, time and the paging markers. The server then works from those. This needs a test, so that credentials or SQL cannot creep back into the request.

Today searchCardsInMarket builds its SQL on the client and posts it to the server along with the database credentials. The fix moves query building to the server's side of the request. The client then posts only the values the user chose and the paging state. The server script probably needs matching work to read those fields, and I still need to check that. The existing tests only look at what the search displays, such as "No results found". None of them catch what goes over the wire, so I'll add one that does.

The test points ServerData.address at a local HttpListener on a free port. GameStart.UnusedPort is private at the moment, so I'll make it public instead of writing a second port finder. The search also calls /Date.php first. The listener answers that with a timestamp in the yyyy|MM|dd|HH|mm|ss form and records the next request body as the search post. Setting a Nation from the first market card means a nation filter is present. The test pins the exact sorted set of field names: device_id, last_fut_card_id, nation_id, page, time, updated. Using an exact set rather than a ban list means any extra field fails the test, whether it is a credential, a query string or something new. I sort with ordinal comparison so the check doesn't depend on the order the fields are posted in.